On the home screen's My Page, the vote-ticket count badge swaps to a wider background when the count reaches three or more characters. It never swaps back. If the count later drops to one or two characters, for example after tickets are used, the badge keeps the long background and the extra width, and it looks wrong. The badge should return to its original appearance whenever the count is short again.

Today the method that sets ticketNumLabel.text only handles one case. When the text length is greater than 2, it sets ticketNumBadgeBg.spriteName to ticketNumObjLongBgName and sets the width to ticketNumBgWidth. There is no else branch. The code seems to be called again whenever the count changes, so once a long count has appeared, the long sprite and the wide width stay on the sprite for good. The code doesn't know what the short state should look like. That state is whatever the prefab had configured.

I don't want to hard-code a second sprite name and width that would duplicate the prefab. So the first time the method runs, I store the badge's current spriteName and width before touching them, guarded by a flag so later calls don't capture the long state. After that, I restore those saved values for counts of two characters or fewer. This relies on the first call seeing the untouched prefab values, which is probably the case. A test should go from a three-digit count down to one or two digits and check that the sprite name and width match the initial values. It should also confirm that repeated long counts still show the long background.